Text that users type or that comes from stored records can contain double quotes and backslashes. Examples are a property locality like `"Sol" 1\B`, an address like `Avenida "Marginal" 1\B`, or a client or property name with quotes. This text has to survive every step: saving, showing in lists and search results, and being read back into edit forms. Today nothing checks these characters end to end, so a mangled or lost value could go unnoticed. The end-to-end flows should show that such text round-trips unchanged.

The ViewAndEdit test builds a locality from Novo() and uses plain text for the address. The only address it checks is "Avenida Marginal", picked from the postal-code row. So it never sends a quote or backslash through the screen protocol, the store or the edit form. I append ` "Sol" 1\B` to the locality, which also makes the row title "Moradia em …" carry those characters. After the postal-code pick I retype [Morada*] as `Avenida "Marginal" 1\B`. Then I check two places: the stored morada value, read with S(i, "morada"), and the reopened form's `entry: [Morada*] …` line. The second check shows both the save path and the load path keep the text intact. Typing over the picked address also confirms the manual edit wins over the lookup value.

One screen is not enough, because the same text reaches lists and search results through other routes. So I seed the store directly, under lock (Store), with entities, properties and combinations whose names hold quotes and backslashes. Then I assert they appear in the Combinações list and in the property and client search pickers, and I use the same kind of text as the agenda subject. Other files probably still need to escape these characters properly wherever they build screen lines or commands. That needs a look once the tests run.